The blank-page check in the scanning wizard misreads the crop fraction setting on machines whose regional settings use a comma as the decimal separator. A value like 0.05 comes out wrong, so the wrong edge margin is trimmed. The setting should read the same under every locale.

Right now cropFactor comes from Convert.ToDouble on the "cms.pixel.cropfactor" app setting with no format provider, so it parses with the current thread culture. The comment documents the value in invariant form, such as 0.05 meaning 100 px trimmed from each side of a 2000 px page. Under a culture like de-DE, the period is a group separator, so "0.05" probably parses as 5 instead of throwing. That would make the crop margins far too large and throw off blank detection. The config file is a fixed artifact, and its meaning shouldn't depend on where the wizard runs, so I'm passing CultureInfo.InvariantCulture to the parse.

The integer settings next to it, rgbThreshold and nonWhitePixelsThreshold, use Convert.ToInt32. Plain digits parse the same in any culture, so I'm leaving them alone. A config that was written with a comma to suit a local culture will now misparse too, and that's worth checking in deployed configs. A test should run the parse with the thread culture set to de-DE and confirm that "0.05" yields 0.05.